If applying ply options fails with an error in the background planning run, the MorePlyOptions window stays disabled and the ply display never redraws, with no message saying what went wrong. The window should recover and report the failure. A deliberate abort should stay silent.

The apply handler runs planning on PlanningThread. When an exception escapes, the catch block only clears PlanningOn and drops the exception. The success path probably re-enables the UI inside its own Dispatcher.Invoke, but the failure path skips that. So the window stays disabled, plyDisplay is never re-enabled, and the user sees nothing. I want the catch to bind the exception and marshal back through ApplyButton.Dispatcher.Invoke. There it sets plyDisplay.Enabled only when IsLoaded, sets IsEnabled, and calls Redraw. UI elements can't be touched from the worker thread, so the dispatcher is required.

The thread can be aborted on purpose, for example to cancel planning. That raises ThreadAbortException, so I skip the message for that type and still restore the UI. Other failures go to AddPath.ShowMessage with the full exception text and the handler name as the caption. A test should throw from planning and check that the window is re-enabled with one message shown. Aborting should re-enable it with no message.